Config parsing in NorneFen's DataSerializer fails in two cases. Growing a list of strings by index throws, because string has no parameterless constructor. A config entry that names a component that isn't registered logs an error and aborts parsing. Config files should load string lists correctly and tolerate entries for absent components with a warning.

When a config key indexes past the end of a list, the loop pads it with Activator.CreateInstance(genericType). For List<string> that throws, since string has no parameterless constructor, and the comment already admits it. Padding string slots with null fixes the growth. But the later check tests list[index] is string, and a null slot fails that test. I also need to test genericType == typeof(string) directly. Otherwise a string element would fall into the class path and be treated as an object to fill recursively. With both checks, the value goes through Convert.ChangeType like value types do. Any other type without a parameterless constructor still throws, and the comment should say so. A test should set element 3 of an empty List<string> and check that the list grows, the earlier slots are null and the target holds the value.

Separately, when TryGetValue misses componentName, the code logs an error and returns false, so one stale or optional component entry probably kills the whole parse. I'll downgrade that to Logger.LogWarning and return true, which skips the entry. A test should include a key for an unknown component and assert that parsing still succeeds.